The working drawings register templates family still declares its metadata in the old way: named-argument attributes, the PublicRead accessibility level and the Margins edit mode. The rest of the documentation families are moving to positional attribute arguments and a new vocabulary for accessibility and property edit modes. This family should match them. Its family id, friendly code name, property names and monolith type name must stay the same, and both template properties must remain editable, so stored models and their lookups behave as before.

Today IWorkingDrawingsRegisterTemplates is a single-family facade. It uses PredefinedFamily with named Id and FriendlyCodeName, and FamilyWithLimitedAccessAttribute set to PublicRead. Its two RepositoryObjectId properties, SheetsTemplateId and DocumentsTemplateId, each carry a FamilyProperty built from named PropertyName, FriendlyCodeName, MonolithTypeName and EditMode = Margins. The sibling families (IStampTemplate, IStamp, ITableReferenceInStamp, the marker map entry and marker cell) are being converted to positional constructors. Their access level becomes NotAppendable, and their edit modes move to Editable or ReadOnly. This file needs the same treatment so the whole documentation namespace speaks one dialect, and probably so it still compiles against the reworked attribute classes.

The conversion is mostly mechanical, so the mapping matters. Margins alone becomes Editable. Margins combined with MenuEditOff becomes ReadOnly, though that case only occurs in IStamp, not here. A property with no edit mode keeps relying on the constructor default. PublicRead becomes NotAppendable, which I treat as its counterpart, consistent with the other families. I keep the single-line positional form rather than splitting arguments across lines, to match the siblings. The doc comments stay as they are.

The main risk is argument order. Every FamilyProperty argument is a string except the edit mode, so swapping PropertyName and FriendlyCodeName would still compile and would quietly change the persisted naming. Both properties share the MonolithTypeName "DocumentationRegisterTemplates" and must keep it. A test should read the attributes back by reflection and check several values: the family GUID, "WorkingDrawingsRegisterTemplates", each property's name and friendly code name, the monolith type, Editable on both properties and NotAppendable on the family.